The NFC configuration code has three problems. A reset-to-default request does not compare equal to its own read-back, because it has no command argument. A new password longer than the limit is accepted. A factory section with a bad CRC is read without any error. Each of these should be handled properly so that writes verify and bad input or corrupt data is refused.

TransmitterDataEquals compares Command and then calls CommandArgument.SequenceEqual on the header's argument. A header set up with no argument, as a reset-to-default request probably is, has a null CommandArgument, so the comparison throws. It cannot match, even though such a header is serialized as zeros. I'll have the comparison treat a null argument as a zero array of CommandArgumentLength, which is what ends up on the tag. That way the request equals what ToArray(false) produces. I prefer this to filling the argument at construction, because it keeps the meaning of "no argument" intact elsewhere.

SetWriteCommand checks only the current password's length against PasswordLength. A too-long newPassword slips through. I'll check the new password too, and allow a null newPassword. When reading the factory section, the result of reader.EndCrcSection() is ignored. I'll throw InvalidOperationException("Factory CRC incorrect") when it reports failure. Tests should cover two cases: a reset request matching its own serialized form, and SetWriteCommand with a nine-character new password throwing.